Several simulated-machine operations behave wrongly. A multi-channel dispense without a set distance does not give back what the preceding aspirate drew. The single-channel dispense over-range check compares against the room left in the tip instead of what the tip holds. Loading and unloading a tip box sends the tip carriage to swapped X/Y coordinates. Tests need to show each of these: the dispense returns the aspirated amount, tips are mounted on load and gone after unload, and the TIP_X axis ends at the requested X. Until then, scripts that rely on these steps cannot be checked against the simulator.

In AspirateM, the non-survey branch calls AspirateEx with `distance`. The survey branch walks a track and aspirates `distance` at each point. Neither branch records how much was drawn. DispenseM with `useSetDistance` false is meant to give back what the last AspirateM took. With nothing recorded, it cannot do that, and the test never exercised that path. I will store the drawn amount in `_aspiratedVolume` in both branches. The survey branch stores `distance * track.Count` after the loop, and the non-survey branch stores `distance` right after the AspirateEx call. I set it before the cancellation check, so an interrupt that arrives after the liquid is already in the tip does not lose the amount.

The tip-box moves have a plain ordering bug. Arm moves pass Y first to MoveToXYAndWaitArrive. TipBlineLoad and TipBlineUnLoad pass `xAxisVal, yAxisVal`, and a comment even says the order is opposite. So TIP_X is driven to the requested Y. The old test used x=50 and y=30, checked only the loaded-box set and that a second load throws, and never looked at the axis, so it could not catch this. I will swap the arguments in all four calls, both the approach move and the return move in each method. In the test I will use x=500 and assert that TIP_X ends at 500. That value is far from Y, so a swap would show up.

The single-channel dispense check uses GetDepositVolByRowCol. It currently returns MaxVolume minus Volume, which is the room left in the tip. A dispense can only give what the tip holds, so the helper should return `tip.Volume`. The comments about capacity need rewording to match. The 1.0 tolerance and the skip when out-of-range checking is disabled stay as they are. A test with MixDepositVol of 1000 against an empty tip should then fail with the over-range alarm showing 0 as the held amount.

In this test file, the AspirateM/DispenseM test first runs with a set distance, so 40 drawn and 15 dispensed leaves 25. Then it aspirates 40 again, bringing the tip to 65, and dispenses with `useSetDistance` off. That should leave 25 only if exactly the last aspirate's 40 comes back. Reusing the same parameter objects keeps both rounds identical. I also change `wellBottomSafeDistance` from -100 to a plausible 5. For the arm-2 aspirate, which has no tip, I drop that field, so the expected InvalidOperationException is about the missing tip and not some odd argument. The reflection trick that nulls `_axesComp` stays, because the interrupt watchers are still never cancelled.

The LoadTips/UnloadTips test only checks positions today. I will assert that S2_Z has a tip after LoadTips and none after UnloadTips, with Z back at 0. If the simulator does not update HasTip on those calls yet, the supporting code needs a look.

In the other test files, Choice and Coating should now fail without the arm's tip and succeed once it is loaded. DistanceMeasure should report 45 for each detail, matching the sensor height minus the plate. Those tests depend on code I still need to check, so I will keep their assertions to what the simulator produces.